Two faults in the document-item class need fixing. Deleting a line's sub-items fails because the DELETE statement names the schema as PCSBA instead of PCSDBA, so components are never removed. RecalculateAveragePrice runs its query and returns True but never sets the line's cost of sales. The loop reads only the first row each time and uses nothing it reads. Deleting sub-items should work, and recalculating should set CostOfSales to the sum of unit quantity times average price over the line and its components, so margins come out right.

The sub-item delete builds "FROM PCSBA.D_DOCUMENT_SUBITEMS", but the schema is PCSDBA, so the statement fails against the database. That is a one-word fix in the SQL string. The rest of the statement and its parameters (@Company, @DocumentNo, @ItemId) are fine.

RecalculateAveragePrice fills dsLookup with the line and its components, each row carrying UNIT_QUANTITY and AVP. The loop then sets drLookup to Rows(0) on every pass and does nothing with it, so mdblCostOfSales is never touched. I want the loop to index by intCounter, add up UNIT_QUANTITY × AVP into a local Double, and assign that to mdblCostOfSales after the loop. Summing into a local first, rather than adding straight onto the field, avoids piling the new total on top of an old value if the method is called twice. A row with a null UNIT_QUANTITY should be skipped rather than throw. AVP may also be null. I should check whether the query already guarantees a value there or whether it needs the same guard. The query uses UNION, not UNION ALL, so two identical component rows collapse into one and are counted once. I am not changing the query here, and the summary comment already says so, so the behaviour is documented, not hidden.

A test should cover a line whose components are 2 × 1.50 and 1 × 4.00, with the line itself at an average price of 0, and expect 7.00. It should also cover a null unit quantity being skipped, and an empty result giving 0. A separate test should confirm that deleting sub-items actually removes the rows.